Several local variables in the security, HTTP retrieval, user-selection and URI code have vague or misleading names such as ID, tmp, rResult, removeIndexes and arrayLengthIndex. They make the logic harder to read and review. I would like these renamed to say what they hold, and redundant casts or temporaries tidied away, with no change in behaviour, so the authentication and URI-resolution code is easier to maintain.

In AuthenticationProvider.authenticate, the local ID holds the user's database id. It starts at -1 to mean "not fetched", is set from reader["ID"] in the read loop, is checked for being negative when recordCounter == 1, and is passed to UserDataWrapper.GenerateCoreString. Upper-case ID looks like a constant or a field, and the comment has to explain that it is the user id. I'll rename it to userId so the comment can drop the "UserID" note, and update the negative-id check and its comment to match. The static DbTableOwnerPrefix initializer also casts ConfigurationSettings.AppSettings["DbTableOwnerPrefix"] to string before calling Trim. That indexer probably already returns string, so the cast is probably redundant and I'll drop it. Calling Trim on a missing key fails with or without the cast, so that behaviour doesn't move.

The same kind of cleanup goes through the other files. tmp becomes contextUriString, rResult becomes result, removeIndexes becomes attributesToRemove (it holds tokens, not indexes), and arrayLengthIndex becomes roleCount. A single-use start temporary gets folded into its loop header. I'm only renaming and tidying, not changing logic, so the existing behaviour, including the uncaught Substring exception when contextStartIndex stays -1, is left alone here. Testing means confirming everything still compiles and that authentication still returns Positive, Negative and Error in the same cases as before.